The troop and unit card code borrows named constants that mean something else. A page offset sets a button width, a right-icon constant sets a row's vertical position, and a field-row count decides where a unit's levels top out. Local names like skybooks, ff and olines don't say what they hold. Anyone tuning one of those constants would silently move buttons or change the level cap. The card should lay out and read exactly as now, but its numbers should say what they are, and the level ceiling should come from the job system's own maximum.

The card builder places its controls through Gui.TopLeft calls. Several of those calls take constants that have nothing to do with this card. The exclusive-weapon button's width is PageY. The "On a horse" note's width is w - PageY. The Train, Read a Book and EXP Scroll buttons all sit at y = RightIcon. The XP line clamps the next-level target with System.Math.Min(FieldRows, u.Level + 1) and treats u.Level >= FieldRows as "the top". Each of these probably works only because the constant's value happens to match the number the layout or the rules need. Nothing ties them together, so changing the page origin, the icon placement or the field grid would move this card or change the unit level ceiling without anyone meaning to.

For the layout I write the literals in directly. The width becomes 340 and the note becomes w - 340. The three action buttons go at y = 92, just below the stat line, which starts at 54 and is 34 tall. These are one-off positions on one card, so a plain number next to its neighbours reads better than another shared name. The other view files get the same treatment. In the ring card the LifeRange and EH positions and the FieldRows radius clamp become literals. The work chips stop using BattleTurnSeconds as a height and LifeSpots as padding. The exclusive card stops stepping y by UnitCardH.

The level cap is different. It is a game rule and not a pixel, so I don't want a bare number there. I point it at Jobs.MaxLevel, which belongs to the job system that already owns Jobs.XpTo and Jobs.JobsOf. The clamp and the "XP n: the top" check both use it, and the comment above them is updated to match. One edge case needs care. `at` indexes Jobs.XpTo, so Jobs.MaxLevel must be a valid index into that table, or the last level before the top would throw. I need to confirm that XpTo has at least MaxLevel + 1 entries, and that MaxLevel equals the value FieldRows had, so current units still show the same target. The Read and Scroll reasons already cap at `top` from the Drill Ground. That cap is separate, and I leave it alone.

The renames are cosmetic, but they are part of the same clean-up. skybooks becomes books, matching the books local in the unit section, which probably lives in another method; I'll check the scopes don't clash. The pattern variable ff becomes special. olines becomes jobs. In C# the lowercase jobs doesn't collide with the Jobs class used on the same line, but it is worth a compile. The sibling files get the same kind of renames: foe becomes owner, wind becomes levels, sb becomes parts, prog becomes buildFirst, and open_ becomes slotFree.

Before finishing I should search for other uses of PageY, RightIcon, FieldRows, LifeRange and the rest in view code. That tells me whether they remain used for their real purpose or are now dead. It also catches any other card that leaned on them the same way.

A test should check that a unit one level below the cap shows "XP x / y to Lv." with the cap level. It should check that a unit at the cap shows "the top", and that XpTo is indexed without error at both. A layout check could confirm the three action buttons sit at y 92 and the exclusive button is 340 wide. Changing PageY, RightIcon or FieldRows should leave this card untouched.